The back-button loading method carries small clutter: a local `width` that is read from the back-buffer settings but never used, and a redundant explicit float cast on the button's vertical position. It should be tidied so it reads cleanly and no longer draws unused-variable warnings, without changing behavior.

In `loadBackButton`, I read both `BackBufferWidth` and `BackBufferHeight` from `xCore.Settings`, but only `height` is used, to place `_backButton` near the bottom-left at `height - 10`. The `width` local is dead. It probably triggers an unused-variable warning and suggests that horizontal placement depends on screen width, which it does not. The x-coordinate is a fixed 10.0f. I will drop that local.

The position expression also casts `(float)(height - 10)`. `height` is an int, and the `Vector2` constructor takes floats, so the int result converts implicitly. The value is the same either way. The code already relies on the back-buffer values being plain ints. Removing the cast leaves the computed position, alignment, touch conversion and `Released` handler unchanged. I don't need a new test. Any existing check on the back button's position should still pass unchanged.